The code behind the user-group screen of the manage-users settings names its variables as if they held computer groups (computerGroups, movedComputerGroup, newParentComputerGroup, findComputerGroup, childComputerGroups), but every one of them holds user groups taken from GuiContext.GetUserGroups(). The error raised when a move target group cannot be found also names a "computer group" parameter. This misleads anyone reading or debugging the move, rename and delete-subtree paths. The names and that error's parameter name should say user group, with no change to how moving, renaming or deleting groups behaves.

In this screen, moving a group fetches the list from GuiContext.GetUserGroups() and looks up both the moved group and the new parent by UserGroupId. It throws ArgumentNullException when the parent is missing, then calls MoveGroup through the proxy executor. The rename check drops the selected group from that list and searches the rest for a matching Name. Deleting calls RemoveSubTree, which removes the group's row from _dtUserGroups and recurses over children found by ParentUserGroupId. All of these work on UserGroup objects and user-group ids. The only thing wrong is the wording: the locals are called computer groups. That looks like wording carried over from a parallel computer-group screen. It makes a reader wonder whether the wrong collection is being used.

The fix is a rename only, so behaviour has to stay exactly as it is. I rename every local in the move, rename and delete paths, and the loop variable in RemoveSubTree, so that they read userGroups, movedUserGroup, newParentUserGroup, findUserGroup and childUserGroups. I also change the string passed to ArgumentNullException to "newParentUserGroup" so that it matches the variable. That string is the one part a caller could observe, since it becomes the exception's ParamName. Switching to nameof would stop it drifting again, but I keep the string literal to match the current style and keep the edit minimal. Any code or log filter that matches on the old parameter text probably deserves a quick search.

Inside the delete handler, naming the local userGroups matches the RemoveSubTree parameter of the same name. The recursion keeps passing the same list down, and _dtUserGroups handling does not change. I do not rename GetUserGroups, UserGroupId, ParentUserGroupId or the server calls, because they are already correct. A related naming cleanup on the server side renames existingUsers to newUsers in the group-assignment code. That list collects the users that are not already stored and are handed to AddUsers, so the old name said the opposite of what it held. It is the same kind of fix and carries the same promise that behaviour does not change.

Tests should pin down that nothing moved. Moving a group under a valid parent still calls MoveGroup with the two looked-up groups. Moving to a parent id that does not exist throws ArgumentNullException whose ParamName is now "newParentUserGroup". Renaming to a name held by another group still produces the GroupAlreadyExist message, while keeping the group's own name does not. Deleting a group still removes its row and every descendant's row from the table.